In the residence, the settings' music and effects volumes are not applied. The residence music and the aquariums' own sounds, such as bubbling, ignore what the player has chosen. At the hub scene, music plays at a tenth of the music setting and effects at a tenth of the effects setting. The residence should do the same. Sounds that the sound manager owns must keep their own levels. The player's aquarium interaction must also keep working: seeing the tank's fish count and capacity in the info panel, and feeding it. This matters because volume settings that only some scenes honour look broken to players.

When the residence starts, `Residence` finds the `PlayerResidence`, takes its own `AudioSource`, and calls `AffectSoundVolume`. That method probably works over `allAudioSources` to set each source's volume from the saved settings. Nothing in that startup fills the list, though. So unless something else adds to it, the loop has nothing to change. The residence music and the aquarium's bubbling then play at whatever volume their components were authored with, and the music and FX sliders do nothing here.

The smallest fix is to collect the scene's audio sources before adjusting them. I'll add everything `FindObjectsOfType<AudioSource>()` returns to `allAudioSources`, just ahead of the `AffectSoundVolume` call. I could have each aquarium register its own source with the residence. But that spreads the job across several classes and depends on their start order, and any new sound object would need the same wiring again. A scene-wide gather at start is simpler. It also matches the hub behaviour I'm copying, where music is scaled to a tenth of the music setting and effects to a tenth of the FX setting.

A scene-wide gather also picks up things that should be left alone. MasterAudio keeps `AudioSource`s under its sound manager, and those must not be rescaled. I still need to check that `AffectSoundVolume` sorts its sources: the residence's own source as music, MasterAudio's children skipped, and the rest treated as effects. If it doesn't, the gather would silence or boost the sound manager. There is also a timing point. `FindObjectsOfType` only finds active objects, so aquariums turned on later in the scene would be missed. The same goes for re-adding to a list that already holds entries if startup runs twice. For the residence scene as built, both look acceptable.

For the tests, I'll build a small residence scene from the existing fishing scene. It needs a `Residence` with an `AudioSource`, one `Aquarium` with a collider, its own audio, a fish container and a feeding spot, placed in front of the player. It also needs a MasterAudio object with a child `AudioSource`, and a `PlayerResidence` with a feed-bait prefab. I'll set music to 0.6 and FX to 0.4, step one frame, and check three things. The residence source should read 0.06, the aquarium source 0.04, and the sound manager's child should still read 1. That pins the tenth scaling, the split between music and effects, and the exclusion of the sound manager.

The gather touches the whole scene, so I also want a guard that aquarium interaction still works. The test invokes the aquarium's private `OnTriggerStay` with the player's collider, then presses and releases the right mouse button across one frame. It then asserts four things. The info panel should be shown. Its label should be the localized `RESIDENCE_AQUARIUM` text followed by " 1". Its body should end with ": 0 / " and the first player aquarium's `maxCapacity`. Finally, the aquarium's `feedList` should hold exactly one item, parented under its fish container.